When measurement data is imported from a device database, each copied row is afterwards renumbered and pointed at the master point (or machine) by matching on its measurement DateTime. If this database already holds a row for another point, or another memo, with the same DateTime, that row is rewritten too: it gets the new ID and the wrong PointID or MachineID, and its FFT or waveform file path can be overwritten. Imports should touch only the row that was just copied, so existing data with coincident timestamps stays intact.

Today CopyRecvData copies each device record with an INSERT INTO … SELECT * FROM src.… WHERE the device ID equals id. Because the copied ID may clash with IDs already used here, it then runs an UPDATE that sets the ID to Database.maxDataID and PointID to findMasterPointID. That UPDATE finds its target with WHERE DateTime = @measureDateTime. The value comes from Database.MeasureDateTime, which the reading routine stores statically from the src row's DateTime. The same pattern appears for MeasuredDataOA, MeasuredDataFFT and MeasuredDataWV, for MeasuredMemoMachine (setting MachineID) and for MeasuredMemoPoint. The FFT and WV branches also rename the data file when suffixNum is nonzero, and they update Folder_File with that same DateTime condition.

The cause is the match key. DateTime does not identify a row. The duplicate check probably limits exact repeats for the same point, but two different points measured at the same moment share a DateTime. So the UPDATE hits every row with that timestamp. Those rows end up with a duplicated data ID and the newly imported point's PointID. The Folder_File update has the same problem: it can point unrelated FFT or waveform rows at the renamed file.

I want to address exactly the row the INSERT just produced. SQLite gives me last_insert_rowid(), and the UPDATE runs on the same connection right after the INSERT with nothing in between, so WHERE rowid = last_insert_rowid() hits that one row. The INSERT … SELECT copies a single record because it filters on the device ID, so the last rowid is the right one. I should check that these tables are ordinary rowid tables, not WITHOUT ROWID, and that no trigger on them inserts into another table, because that would move last_insert_rowid(). For the later Folder_File update, other statements run in between, such as the data-file lookups, so last_insert_rowid() is not reliable there. By then the row already carries Database.maxDataID as its FFTDataID or WVDataID, so I key on that. That value should be unique here, since it is the freshly allocated ID.

Another option is to add PointID to the DateTime condition. It is tempting, but the old PointID is the device's PointID, which can collide with a local point too, and it still would not separate same-point duplicates. A rowid is exact and costs nothing. With the DateTime conditions gone, those UPDATEs no longer need the @measureDateTime parameter. I drop those Parameters.Add calls. That also removes the repeated adds of the same parameter name on a reused command. Whether Parameters gets cleared between statements is something I still need to check. The Folder_File update keeps only @folderFile.

Database.MeasureDateTime still gets set in the reader, and its DateTime remains the duplicate-detection key. The comments there claim it is used to locate the row after insertion, so I reword them to describe it only as the imported record's date. Other users of MeasureDateTime elsewhere should be checked before I think about removing it; I leave it in place.

A test should import into a database that already has a row for a different point with the same DateTime in each table: OA, FFT, WV, machine memo and point memo. After the import, that existing row's ID, PointID or MachineID, and Folder_File must be unchanged. The new row must carry maxDataID and the master ID. A further FFT or WV case with a filename collision (suffixNum nonzero) should confirm that only the new row gets the suffixed Folder_File.